In the available-drivers screen, each title is grouped into one row that keeps the file to tick and lists its supported systems as a tooltip. The driver type, however, does not come through as readable text the way the latest-drivers list shows it. The search returns types upper-cased, such as "GRAPHICS". Each grouped row should carry its driver type and show the same translated resource text, "Driver type: Graphics", so both lists read alike.

GroupDrivers on AvailableDriversHeaderVM folds the search results into one row per title. It picks the file marked IsSelectedForDownload as the row's file, carrying its FileName, FileURL and checked state, and builds the tooltip from the supported OS ids. The row also exposes a Type, but I need to check two things: whether the grouping copies the result's Type onto it, and whether Common.GetTranslatedType maps an upper-cased value like "GRAPHICS" to the resource text. It probably fails at one of those two points. I would rather have the row feed Common.GetTranslatedType, which is what the latest-drivers list uses, than add a second mapping in the header view model. One translation path keeps the two lists from drifting apart.

One edge case is which result supplies the type when a title has several files. In the extended fixture only the selected "gfx.exe" result will have a Type, and the older "gfx-old.exe" has none. So the row should take its type from the same result its file comes from, not from the first result seen. I will extend the existing grouping test instead of adding a new one. I will set Type = "GRAPHICS" on the selected Graphics result, assert that Common.GetTranslatedType of the Graphics row's Type returns "Driver type: Graphics", and rename the test to say the type is translated. The file, checked-state and tooltip assertions stay as they are.